The district list screen misbehaves whenever a database operation fails. A failed save while adding a district leaves that unsaved record attached to the shared entity context, so a later save elsewhere can retry or trip over it. A failed delete leaves the record marked as deleted, so the next unrelated save may quietly delete it. Loading the list runs asynchronously, so its errors are not reported the same way other errors are. Failed operations should leave the context clean, and load errors should produce the usual error message.

The form reads and writes through a shared context, DataLinq.entities. When adding, it calls AddObject on t_district and then SaveChanges before putting the row into tableSource. If SaveChanges throws, the new entity stays in the Added state. The exception reaches the outer handler, but the context still holds that entity. Delete works the same way: DeleteObject marks the record, and a failed save leaves it marked Deleted. Since the context is shared, the next successful SaveChanges anywhere would apply that stale change.

I'll wrap each SaveChanges in a catch that undoes only its own change and then rethrows, so the existing outer handling and its message stay the same. For an add, detaching the entity is the correct undo because it never existed in the database. For a delete, I set the entity back to Unchanged through ObjectStateManager.ChangeObjectState, because detaching would drop an entity that does exist in the database. If some other failure throws before the save, nothing happens that needs undoing. In the delete loop, the comment notes that earlier deletions stay saved and the loop stops at the failure. I leave that as it is and only clean up the record that failed.

The BeginInvoke delegate runs later on the UI thread, so the try/catch around BeginInvoke cannot catch anything thrown inside the delegate. I'll give the delegate its own try/catch that calls Utils.ShowMessageBox_ErrorCode("BindingAllRecord", ex). A test should make SaveChanges fail and then check two things: after a failed add the entity is no longer tracked, and after a failed delete the entity is Unchanged. Either way, a later save should not touch that record.